Two screen tests repeat the same check: after a product search that matches nothing, pressing 添加产品 must leave the note's lines unchanged. The copies already differ only in the search box, query handler and lines grid. Keep this behaviour checked from one shared place so the screens cannot drift apart.

In this test the check types "无此商品" plus Unique() into Q_AAB003 and raises but_Ab01_QueryByAAB003_Click. It then counts the rows of the lines grid, presses but_AddProduct_Click and asserts the count is unchanged. Another screen's test does the same with Q_AAB203, but_query_Click and Ad05GridView. That copy also looks its grid up by name, while this one reuses a `lines` variable fetched earlier. Only those three names differ, so the steps belong in the Stub helpers next to Raise and Press. The helper is AddFromAnEmptySearch(form, box, query, grid).

The helper can't reach the tests' Unique(), so it builds the non-matching text from Guid.NewGuid(). That still guarantees an empty result. Because it takes the grid name "Ad01GridView" and finds the grid itself, it no longer depends on the caller's `lines` variable. The assertion that pins the behaviour stays the same: the row count before and after 添加产品 must be equal. The later save-refusal steps are untouched.